Availability lookup records always come back with the "all hours" flag unset, even when the database row has it set. After saving a new or edited record, the object still treats its pre-save name and description as the original values. A second save from the same screen then misjudges what changed, and may conflict or validate wrongly.

When a row is fetched, the object loads its fields and then computes Crc32 from FieldManager. IsAllHours is never read from the data reader, so it keeps its default, and the checksum ignores it. CheckConcurrency rebuilds an object through the same fetch path, so both sides agree, but a change to IsAllHours in the database goes unnoticed. I need to read it with dr.GetBoolean("IsAllHours") before the checksum is taken, so the value shows up and takes part in the concurrency comparison.

On insert, only AvailabilityID and the checksum are refreshed, and on update only the checksum. OriginalAvailability and OriginalAvailabilityDesc keep whatever they held before the save. They probably drive rename or duplicate checks, so a saved instance keeps comparing against stale text. I'll copy the current Availability and AvailabilityDesc into the Original properties after a successful save. That must happen before Crc32 is recomputed, because the checksum probably covers those fields too; otherwise the next save would falsely see a conflict.

Tests should cover three things. Fetching a row with IsAllHours true gives true. A changed IsAllHours in the database is caught by the concurrency check. Inserting, editing and saving the same instance again succeeds, with the Original values matching what was last written.